Several battle and user code paths compare skill triggers and item types against enum members that do not exist under the names they use. Revival, imminent death, ambush, pre-spawn and next-attack-lock triggers should all be defined in one trigger-condition enum. The "buyable look" get_type value should be defined too. Then these checks compile and match the configured numbers.

Callers currently reach for trigger values in several places: Define.SkillTriggerType, Define.CardTriggerType, and an oddly named SkillConfig.SkillTriggerType member for next-attack lock target. The character handler parks revival, imminent-death, ambush and after-death results. The pre-spawn check in SkillOperateControl and the surge broadcast in BattleSkillsProcess use these too. I want one source of truth, so I'm extending Define.SkillTriggerConditionType after YueQian = 29 with CiBeiFuSheng 30, ImminentDeath 31, Ambush 32, OnPreSpawnByHand 33, OnPreSpawnByGraveyard 34 and NextAttackLockTarget 35. I'm not keeping parallel enums, because they could drift apart.

The numbers must equal what the skill config stores in trigger. I still need to check them against the config tables, since a wrong value would quietly stop parking or pre-spawn. I'm also adding a BUY_TYPE enum with CLT_CARD_DECK = 3 for the look get_type "buyable" value. The callers switch to SkillTriggerConditionType, PropType and LookDataType. A test should assert each enum value and that a config with trigger 31 is parked.